In the analysis selection dialog, checking that "Periode von" is not after "Periode bis" only works when the culture's date separator is a dot. Elsewhere, month/year values typed through the edit mask fail to parse. The check should work under any culture's date separator.

When both period fields hold text, the validation parses them with DateTime.ParseExact, the format "MM.yyyy" and a null provider, so the current culture applies. The edit mask writes "/", which stands for the culture's date separator. In the format, though, the dot is a literal. The two agree only where the separator is ".", as in German. Under a culture with "/" or "-", the mask produces text that the format rejects, and ParseExact throws instead of comparing. The existing comment already says this.

I change the format to "MM/yyyy". Its "/" resolves to the same culture separator the mask uses, so both sides follow the culture. I'd rather do that than pass the invariant culture or strip separators by hand. The dVonDatum > dBisDatum comparison stays as it is. The statistics file writes periode with ToString("MM.yyyy"), which is a separate format and probably needs no change. A test should run the check under a non-dot culture and confirm that valid ranges pass and reversed ranges fail.